After a PayPal checkout completes and the user taps "Back to the shop", the app should leave things in a clean state. The cart should be empty, and the checkout page should still have PayPal chosen as the payment method. Today this after-order state is not guaranteed, so a later visit can show stale items or lose the payment choice.

The test Checkout_with_a_new_address_and_paypal_places_the_order currently ends at the thank-you page and taps "Back to the shop", so nothing checks what the app looks like afterwards. The need is that placing the order clears the cart but keeps the payment selection. A returning shopper expects an empty cart, not items they already paid for, and probably expects PayPal to stay chosen instead of being reset. The fix itself is in other files, probably in how the order placement clears cart state and how the checkout page rebuilds its payment section. I extend this test rather than write a new one, because the whole PayPal round trip is already set up here.

I switch to tab 4 and wait for the CheckoutPage dump to show "PayPal" under "Payment". Then I tap "Back to cart" and wait for the CartPage to show "Your cart is empty". That checks both halves of the behaviour. The regex has to match the dump's exact indentation and line breaks, so I still need to check that tab index 4 really lands on the checkout page.